In the "Regels om uren te verwerken" dialog, entering an invalid value and pressing Bewaren should show the message and reopen the same form with everything typed still there. Today that second showing goes wrong, so users cannot correct their input. The automatisatie-regel and export dialogs have the same problem.

The method builds `formulier` once and then loops. Each pass calls `Dialoog.ToonAsync` until the input passes validation or the user cancels. On every pass it wraps `formulier` in a brand-new `ScrollViewer`. After the first pass the form is probably still the content of the first ScrollViewer. Handing it to a second one then likely fails, because a control can have only one parent. Even if it did not fail, the scroll position would reset on each retry. The point of the loop is to keep the same controls and their contents, so the wrapper should be reused too.

I will create the ScrollViewer once, before the `Do`, with the same `MaxHeight` of 640, and pass that instance on every iteration. Detaching the form from the old wrapper each time would be clumsier. The validation-retry loops in `AutomatisatiesView` and `ExportDialoog` need the same fix. A test should fail validation once and check that the dialog reopens with the typed values intact.